When switching between modules in the module view, three things go wrong. The documentation browser keeps showing whatever it first loaded instead of the current module's documentation. The General tab disappears after a placeholder module is viewed and never comes back for normal modules. The "SG" property prefix is not applied when the focused block type implements ISignalGridSignal. Each module view should reflect the module actually selected.

SetWebBrowserControl returns early whenever m_webBrowser already exists, so the browser is built for the first module with non-empty Documentation and then never rebuilt. Later modules keep the old content, and a later module with empty Documentation still shows the stale browser. I want to remove the existing browser from modTab, dispose it and null it out every time, then build a new one only if io_List.Documentation is non-empty. That also covers the empty case. Just navigating the existing browser looks cheaper, but it would not remove the browser for modules without documentation, and rebuilding matches what the comment now promises. The tab logic has a similar one-way problem: for IsPlaceholder it removes modTab but nothing adds it back. I'll insert modTab at index 0 for non-placeholder modules when it is missing, which probably matches where the General tab sits in the designer.

The prefix check uses IsSubclassOf(typeof(ISignalGridSignal)). That is always false when the target is an interface, so "SG" is never returned. IsAssignableFrom on the interface type fixes it, and it also counts a type that is exactly ISignalGridSignal.

Tests should switch from a documented module to a module with different documentation and to an undocumented one. They should switch from a placeholder back to a normal module and check that modTab is first. They should also check that a grid block type implementing the interface yields "SG".